The catalog declares a `GetProductsQuery` taking an optional category, an optional search term, a page and a page size, but nothing handles it yet. Product listing pages therefore cannot get a list of products. Sending the query should return products filtered by category and by a name search that ignores surrounding whitespace. Results should be sorted by name and paged. Each item should carry the same fields as a single product looked up by slug, including category name, vendor name and the resolved primary image. Listing and product detail must not drift apart.

Today `GetProductsQuery` is only a record, with defaults of no category, no search, page 1 and 24 per page. `GetProductBySlugQueryHandler` builds a `ProductListDto` inline. That projection looks up the category and vendor names with correlated subqueries, which yield null when no row matches, and copies price, rating, badge and image fields. After loading, the slug handler also asks `ProductImageUrlResolver` for a primary image. A listing handler needs exactly the same shape. Copying the projection would let the two views drift, so I'll lift it into an internal static expression, `ToListDto`, on the slug handler. It takes the context so the subqueries still translate, and the slug handler and a new `GetProductsQueryHandler` both use it.

The new handler starts from a no-tracking product query. It filters by `CategoryId` when one is given. It trims `Search` and filters on `Name` containing it only when something is left, so a blank or whitespace-only term means no filter. It orders by name and then by id, so paging stays stable when names repeat. It skips `(Page - 1) * PageSize`, takes `PageSize`, projects, and materializes. It then resolves primary image URLs for the returned ids in one call. It overwrites `ImageUrl` only when the resolver returns a non-blank value, so the product's own URL remains the fallback.

The tests should pin down three things. First, a category filter on the hammers category returns "Claw hammer" then "Sledge hammer". Second, a padded search " hammer " returns all three hammers in name order. Third, page 2 with size 1 in that category yields a single item whose image is "s.jpg". While I'm in the test file, I'll trim the category seed data so it sets only the `DisplayOrder` the existing ordering assertions probably depend on. I'll also fold the category test's locals into its assertions. The expected category order stays the same.